The property editors on the component model, connection design and similar forms sometimes fail to warn about unsaved edits. After a row loads into the editor, changing a field and then moving on can discard the edit silently. Edits should always prompt to save, while simply loading a row should not.

The editor sets oIsPopulating while it loads the selected grid row into the text boxes and checkboxes. That way the field change events caused by the load are not taken for user edits. The flag is not cleared at the end of the load, though. It only goes back to false later, on RowLeave or in the New, Close and row-validation paths. Until one of those runs, IsSaveChanges sees the flag still set and skips the comparison. So a real edit made right after selecting a row can escape the prompt. The same pattern probably exists in fConnectionDesignProperties and in the FenroVel form, so I am fixing all three.

The fix is to clear oIsPopulating as soon as the row has finished loading. In this form that is after ButAssignToCompType.Tag is assigned and before the mandatory-property button handling. Setting the button's Enabled state should not trigger an edit check, but I still need to confirm that. I also need to check whether the loader has any early return that would leave the flag set. The existing resets on RowLeave and the other paths can stay; they do no harm. The comment in IsSaveChanges has to be updated to describe the new behaviour.

A test should cover both cases. If I select a row, change a field, and reach IsSaveChanges without a RowLeave, the prompt should appear. If I select a row and move on without editing, no prompt should appear.